When a seated player gets up from a takeover chair, the chair's view stays owned by that player. Other players can't take the seat even though it looks free. Leaving should fully release the seat so that anyone else can request it and be granted it.

Right now UnsetUser clears assignedCharacter and publishes OnChairFreedEvent, but photonView ownership stays with whoever sat down. The chair uses Request-style ownership transfer, so a second player's RequestSitInChair probably still sees an owner and gets turned away. The local state says the seat is free while the network view disagrees. I'll have the local owner give the view back by transferring ownership to 0. That should run OnOwnerChange's freed path on every client, instead of each client guessing that the seat is free. I guard on photonView.Owner being local so a remote client that runs UnsetUser doesn't try to transfer a view it doesn't own. I'll also extend the doc comment to say this.

The test seats a character through TrySitInChair and leaves via SittingInChair.LeaveChair. It should check three things: the ability ends, the view's Owner is null, and ChairBase.ChairFreed fires with this chair. Then it adds a second player, Bob, and calls RequestSitInChair on his behalf; that request must make Bob the owner.